In the online lobby, the level-selection strip cannot be scrolled by a drag in the test session. The last level's tile stays out of reach, so nothing lets a player pick it and create a game on level4. Dragging the strip should scroll it, so every level can be chosen and created.

Today, in a lobby session, clicking levelTextures5 reports that there is nothing to click. The tile lies off the visible part of the level strip, and probably no drag input reaches the scroll view to bring it into view. The other lobby test only loads level0, which is always reachable, so the far end of the strip has never been exercised. I need the session's drag command to feed pointer movement into the strip's scrolling. A synthetic tap at hidden coordinates would be the wrong shortcut: tests elsewhere are moving from raw taps to named clicks, and clicking by name only works once the element is on screen.

The test should first confirm the tile is unreachable before any drag. Then it should drag from 35 17 up to 35 6, click levelTextures5, click Create, wait 3, and assert that loadedLevelName is level4. That pins down that the drag moves the strip far enough and that the tile's selection carries through to the Create row.